Several test classes carry their own identical copies of code that makes throwaway temp folders and deletes them after each test. Only the name prefix differs ("job-", "rv-"). The copies should be shared so they cannot drift apart, and each folder should still show which test class made it.

JobTests and RestoreViewTests each implement IDisposable. Each keeps a list called made and has a NewFolder method. That method creates a folder under Path.GetTempPath() with a hand-picked prefix plus a GUID and records it in the list. Dispose then deletes every recorded folder recursively and ignores any failure. The two copies differ only in the prefix. A fix to one, such as a change to cleanup, would not reach the other.

I'll move this into an abstract base class that both test classes inherit. NewFolder becomes protected so subclasses can call it. The prefix comes from GetType().Name, so folders are still traced to the class that made them without each class choosing a string. Because xunit creates a new test-class instance per test, the list and the cleanup still cover exactly one test. JobTests keeps its UI collection attribute. I'd call NewFolder twice and check that the folders are distinct, exist, and are gone after Dispose. Other test classes with the same pattern probably exist, and I need to look for them.